The download job's stop flags have misleading names. The cancel request is called "started" and the pause request is called "can resume", so every caller and test needs a comment to explain it. Rename them so the queue, the UI commands and the tests say what they mean.

Right now the download loop in DownloadQueue checks item.IsStarted() after each chunk and cancels when it is true. It then checks item.CanResume() and pauses when that is true. Resume clears the pause flag with SetCanResume(false) before requeueing. DownloadItem's cancel and pause handlers set these flags, TaskManager cancels a host's jobs with SetStarted(true), and the tests carry comments like "DownloadItem's pause" just to decode the calls. The behaviour is fine; the names are backwards from what the flags mean. So I'm renaming them on the job to SetCancelRequested/IsCancelRequested and SetPauseRequested/IsPauseRequested, keeping the semantics the same.

This is a pure rename, so the ordering stays as it is. The cancel check still comes before the pause check, and resume still clears the pause flag before Enqueue. Every caller has to move together: the queue, DownloadItem, TaskManager and the tests, plus the job class itself, which I still need to update. The existing pause/resume/cancel tests should pass unchanged apart from the new names.